Counting printed pages in the Word add-in goes wrong for some page-range strings. With a dash range, the end page is read starting at the dash itself, so the upper bound comes out wrong or the parse fails. Very short parts, such as a single-character entry, throw while the code checks for "p" or "s" section tags. Such ranges should be counted correctly without exceptions.

In the dash branch the end page comes from pagesRange.Substring(sPos), and sPos is probably the index of the dash. That substring starts with the dash, so Convert.ChangeType either reads a negative number or throws, depending on what follows. The start uses sPageRange, which stops before the dash, so only the end is off. Moving the start of the substring to sPos + 1 skips the dash. I should still check that nothing else expects the old offset, and how a trailing dash such as "3-" behaves, since that leaves an empty string.

Further down, the tag checks call partial.Substring(0, 2), which throws ArgumentOutOfRangeException when partial has fewer than two characters. A single-character part can reach these branches. Capping the length with Math.Min(2, partial.Length) keeps the same "look in the first two characters" rule without adding a separate length guard. An empty partial would then give an empty string and fall through harmlessly. Tests should cover a range like "2-5" returning 5 as its end, and single-character parts like "7" or "p" not throwing.